On the receiving form, picking an item from the lookup popup opened by the THB tab's item button does nothing to the THB fields. The chosen item number should fill the THB item field, apply that product's field enabling, and move focus on, like the other tabs.

The popup-return handler branches on m_LastActiveControlName. It has cases for btnTQ_ItemNo, btnTPC_ItemNo and others, but none for btnTHB_ItemNo. So when the THB item popup closes, nothing fills txtTHB_ItemNo and focus is not set. I'll add a btnTHB_ItemNo case that mirrors the TQ one. It clears m_LastActiveControlName. On a selection it sets g_FocusControl to txtTHB_Qty. It writes the result only when it differs from the current text, and then calls EnableTextBoxesFromProductAttr(txtTHB_ItemNo). On cancel it returns focus to txtTHB_ItemNo. Copying the existing pattern keeps the tabs consistent, and skipping an unchanged value avoids re-running the attribute enabling for nothing.

Other work this pass wires up TPC buttons, but that doesn't touch this THB path. I should still check that btnTHB_ItemNo's click handler sets m_LastActiveControlName to that exact name, or this case never matches. A test should cover three things. A selection fills the item field and lands focus on qty. Reselecting the same item leaves the field alone. A cancel keeps focus on the item field.